The sample programs are not exercised end to end. Nothing checks that the slide show draws each equation's curve correctly or that clicking a thumbnail animates its marker. I want tests that start the programs through the host and verify this visible behaviour against the real easing equations.

In the TweenedTests class, the left-position reader is private. The equation test builds a Func<double, double, double, double, double> inline with Delegate.CreateDelegate over typeof(TweenedEquations).GetMethod(name). A new program-level test class needs both of these. It has to read Canvas.Left on the curve dots and the marker, and it has to call an equation by the name shown in a thumbnail's text to compute the expected dot height.

Copying the reflection cast into the new class would duplicate it. So I'll pull it into an internal static Ease(name) helper and make Left internal, and the equation test will call Ease as well. If GetMethod returns null for an unknown name, CreateDelegate throws, just as it does today. The halfway-value test should keep passing unchanged. The new tests should pin down that each thumbnail has 200 dots, that the last dot sits where the named equation puts it, and that the EaseOutBounce marker is at the equation's value one second into its two-second run and then returns to where it started.